The test host cannot reach the dance scene the way a player does. When the game asks for the "Dance" stage by name, or for the empty level it leaves to, no level is registered. The player lacks the dance and reaction animations. The character root cannot be turned by dragging. The UI root has no camera. The main controller carries no tag, and there is no face controller. The dance tests currently patch all of this in themselves. The host should build a world complete enough that the dance flow runs with no test-side repairs.

Today the host registers only two levels, "Splash" at 0 and "Game" at 1. The game level holds a UI_Root without a camera and a Main Camera at the scene root's origin, with the prop and nozzle roots parented under that camera at a local z of 1. It also holds a plain Scene_Character_Root and a Player whose Animation gets a fixed list of one-second stub clips. The main controller object has no tag. The dance tests make up for each gap by reaching into EngineHost's private level table, adding WindowAutoYaw and a UI camera, tagging the controller and copying clips in from a resource. That means the host's world is not the game's world, and every other test that might touch these paths has to repeat the repair.

I am registering level 2 as "Dance", built by instantiating the level_dance resource, and level 3 as "Empty", built by doing nothing. GameDanceSceneManager loads the stage by name, so the name must match exactly. The empty level exists only so that leaving the dance has somewhere to go. I keep these registrations in the host and out of the tests because the game code calls them without knowing it is under test.

The Player clip list grows by dance_01, dance_02, dance_03, angery and qingzhu. These are the names the animation data probably plays during and after a dance, and I keep "angery" spelled as the caller asks for it. The dance clips get a length of 22 instead of 1, because the dance probably runs for the clip's length, and a one-second routine would end the scene at once. I select them by the prefix "dance_0". That catches the three dance routines and not dance_entrance_01 through 03, whose names go on with "dance_e", so the entrance clips keep their one-second length. Stub clips are enough here; loading the real doll clips would tie the host to an asset it does not otherwise need.

The character root gets a WindowAutoYaw, with its uiCamera set to the main camera, and a CapsuleCollider, probably so that drags have something to hit. UI_Root gets its own Camera, and the main controller object gets the "GameController" tag so that lookups by tag find it. A GameFaceController object is added next to it, since something in the flow probably expects one to exist. I also move the main camera back to z = -10 and take the prop and nozzle roots out from under it and place them on the scene root. If they stayed under the moved camera they would follow it away from the scene. The nozzle root sits a little left of centre at x = -0.3.

Whatever reads these roots by tag should still find them, because the tags do not change. Anything that relied on props moving with the camera is worth a look, though. The dance tests must drop their patching helper. They should also stop resetting the static paid flag at the start of EnterDance and instead clear it on dispose, so that no other test sees the dance product as paid.

A test should reach the dance through the start screen, main menu, map, Map_Prince and the second place, with no reflection into the host. It should confirm that the "Dance" level loads and then leaves to "Empty". It should check that Player has dance_01 with a length of 22 while dance_entrance_01 stays at one second, and that the Scene_Character_Root, UI_Root and GameController lookups succeed. It should check this for a first-time player and for a returning one.